Six screen tests for the tile menu and store flows are skipped, and their skip reason says they "pass alone" and fail on "a second start into the map with a camera in one run". That wording is misleading. It claims the tests pass in isolation, which is not something we should keep asserting. It also suggests that both starts need a camera. The reason should say exactly what is known: a start into the map with a test camera, after another start in the same run, does not reach GameMapController. It should still point to issue 8 as the point at which the skips can be lifted.

Each of the six skipped tests starts a server with TestServer.Start(), or prepares a world file with TestApp.NewDataPath() in the boosting case. It then drives the app into the map and reads the active state through the helper that casts _map.StateManager.ActiveState. All six carry the same Skip text. That text makes two claims. One is that the test passes alone. The other is that the failure comes from "a second start into the map with a camera". The first claim is about outcomes, and a skip reason cannot keep it true. The second puts the condition on the wrong thing.

As I understand it, the failure depends on order. The start that fails is the one that enters the map with a test camera, and it fails because some other start has already happened earlier in the same run. The earlier start does not need a camera, and it is not necessarily a map start. So I want the reason to name the start that fails and say what it comes after, without saying how the test behaves in isolation. The suspected cause stays the same, and so does the fix point: the GameMap scene should bring its own camera, which is tracked as issue 8. I am keeping that parenthetical word for word so a search for issue 8 still finds all six tests.

I could also extract the string into a shared const so the six copies can't drift apart. That would be cleaner. It would also add a new name to the class, and these skips are meant to be temporary until issue 8 lands. I am keeping the literals inline and editing all six identically, so the reason reads the same on every test. Nothing in the test bodies changes, including the server start, the world-file setup in BoostingWithTooFewBoostersOpensTheStore, and the state assertions. This is a text-only edit to the Fact attributes.

There is no behaviour to test. The value is in what the runner reports. When these tests are listed as skipped, the message should describe the real ordering constraint, so nobody un-skips one and concludes it is fixed just because it passes when run alone. When issue 8 is resolved, all six skips should be removed together, and the tests should pass in a full run.